The test harness cannot run the program in any language but its default. It also only writes user settings when the printer model differs from FP-550. Tests therefore cannot check behaviour under an English setting, such as the PRINTER command logging the expected command. Tests also have to guess the model indirectly. The harness should let a test choose the language and should expose which model a session uses.

Right now Sesiune's constructor takes a model, a starting state and options. It calls ScrieSetari only when the model isn't "FP-550". ScrieSetari writes a user.config containing just the Model setting, in the folder Mono keeps for DatRec.exe under HOME. Because the config file is skipped for the default model, another test file has a Settings550 helper that infers the model by checking whether ".local" exists. That is fragile, and it breaks as soon as the config is written for other reasons. There is also no way to put a Language setting in the config, so an English-language run can't be tested.

I'll add a limba parameter that defaults to "ROM", so existing callers behave as before. ScrieSetari will always be called, with the model and the language, and will write a Language setting next to Model. Since the config now always exists, the existence check is no longer valid. Instead I'll store the model in a public readonly Model field, and the other test file can compare s.Model to "FP-550" and drop Settings550. I'm assuming "ROM" matches what the program treats as its default. That probably needs checking against the settings defaults. A test should start a session with limba "ENG", run PRINTER, and assert that the output is empty and the log contains "Command: 74".